The legendary item changes part of BaseItemChanges no longer compiles with the rest of the mod. It imports namespaces that the config and component code no longer provides. It also carries a generator field whose purpose is unclear. The class should build cleanly and describe itself accurately.

This part of LegendaryItemChanges imports GalvoVel.Configs and GalvoVel.Components. It also declares an instance Xoroshiro128Plus rng next to the static sonorous shrine fields. Configs is now reached as a class under GalvoVel.Changes through using static, so a plain using of GalvoVel.Configs no longer resolves. I believe GalvoVel.Components is in the same state. The other half of BaseItemChanges and LegendaryItemChanges becomes partial so both halves merge. Nothing in this half needs either import, so I drop both instead of switching to using static. That keeps the file from pulling config members into scope for no reason.

The rng field is never assigned in this half. I still need to search the other partial half for any read of rng before deleting it, because both halves share one type. If nothing reads it, I remove it and its doc comment. I also trim the file header so it only mentions the shrine slots. A build of the whole project is the real test: both halves must merge without duplicate or missing members, and the static shrine fields must stay reachable.